A few local variables in this resources class have names that are misspelled or don't follow our usual camelCase style for locals. Examples are `unigueKey`, `entiti`, `clm_Id`, and the PascalCase-looking `EBcommand` and `EBparameters`. Another, `emQueue`, names the table rather than the row it holds. These names make the eBroadcast launch, the trial-request queueing and the Physiotec settings lookup harder to read and search. I'd like these locals renamed to clear, correctly spelled, conventional names. Behaviour must stay exactly as it is now.

Three methods in this class carry the awkward names. The first builds the eBroadcast launch when the email settings check fails. It holds the quoted executable path in `EBcommand` and the argument string in `EBparameters`, then starts a process with them. The second queues a trial request email. It computes `unigueKey`, looks up an existing `EM_EmailQueue` row into `emQueue`, and updates that row or adds a new one. It then writes the key back onto `exrcSettings.trialUniqueKey`. The third reads `connData.entity` and `connData.clm_id` into `entiti` and `clm_Id`, checks them, and builds a `PhysiotecSettings` from them.

Nothing here is broken at runtime. The trouble is readability and search. `unigueKey` is a plain typo, so anyone who greps for "uniqueKey" misses it. `entiti` reads like a mistake, and `clm_Id` mixes an underscore with PascalCase. `EBcommand` and `EBparameters` start with capitals, so they look like properties or fields, not locals. `emQueue` suggests the whole queue, but it actually holds one queued email row or null.

I'll use `eBroadcastCommand`, `eBroadcastArguments`, `uniqueKey`, `queuedEmail`, `entityId` and `clmId`. `eBroadcastArguments` matches the `Arguments` property it is assigned to. `entityId` and `clmId` match the `EntityId` and `ClmId` properties on `PhysiotecSettings`, so the object initializer reads naturally. I'm keeping this to locals only. I could also tidy `connData.clm_id`, `exrcSettings.trialUniqueKey` or `trialIsSended`, since they sit right next to these names. But those are members of other types, probably persisted or bound elsewhere, and renaming them would spread into files this task shouldn't touch. The comment that mentions `trialIsSended` stays as it is, because it names the real member.

Each rename has to reach every use in its scope. `uniqueKey` appears in the EF `FirstOrDefault` predicate, in the `AddToEmailQueueSimple` call, and in the assignment to `exrcSettings.trialUniqueKey`. `queuedEmail` has to replace all four property assignments as well as the null check. `eBroadcastCommand` and `eBroadcastArguments` are used again in the process start inside the `runEBroadcast` branch. Before renaming, I still need to check that none of the new names already exist in the same methods, or as fields the locals would start to shadow. `uniqueKey` and `entityId` are the likeliest to collide.

The lambda passed to `FirstOrDefault` captures `uniqueKey` and `dt`, and EF turns that closure into a query parameter. Renaming the captured variable should not change the filter's meaning. At most it might change a generated parameter name, and probably not even that. The quoting and order of the eBroadcast arguments must stay exactly as they are. That includes the two unquoted trailing words "ShowMailSettings" and "Email", since only the variable name changes. The null and empty checks on the Physiotec values, and the "No Physiotec entity_id/clm_Id!" message, also stay unchanged.

Since the behaviour is meant to stay identical, a compile plus any existing tests around these paths should cover it. If tests are added, they should pin down the outcomes the renamed variables feed. One is that a second trial submit on the same day updates the existing queue row instead of adding a new one, and clears `ProcessedOn` and `ProcessingError`. Another is that the returned `PhysiotecSettings` carries the entity and clm values from `connData`. A third is that the method returns null when either value is missing.